The host configuration tests do not check that the main view model and the offline banner view model are registered. Other app tests now resolve and navigate to the main page through the host, so a missing registration should fail with a clear, targeted error.

The theory `Host_RegistersThePartsThatNeedWindows` in HostConfigurationTests takes a list of service types, among them IShutdownService, ISearchService, IBoloService and IFeatureService, and checks each one against the configured host. IMainViewModel and IOfflineBannerViewModel are not in that list. The new screen tests (main window, BOLO, camera) navigate to IMainViewModel in "RootRegion", so they depend on it resolving. If that registration breaks, those tests would fail somewhere deep in navigation. A direct row in the host test would name the missing service instead. The offline banner is probably part of what the main page needs, so I am covering it as well.

The simplest fix is two more InlineData rows on the existing theory, rather than a separate test. That means importing the ViewModels.Main and ViewModels.Banners namespaces. The rows should pin down only that both interfaces resolve from the real host. They should not cover what the view models do.